The path builder in the rendering core keeps a pending vertical offset in a field named `dyInternal`, while its horizontal twin is `pendingDx`. The mismatched name hides that the two always travel together, being set, consumed and cleared as a pair. That makes the relative-move logic harder to read and easy to get wrong. The field should carry a name that matches its partner, and behaviour must stay exactly as it is today.

The class stores a pending offset as two fields. `SetPendingOffset` writes both of them. The relative move reads both of them, adds them to the current point from `GetCurrentPoint` plus the step, calls `MoveTo`, and then zeroes both. The constructor that takes an existing path item also zeroes both, and so does the reset that builds a fresh `GraphicPathItem`. Each place handles the pair together, yet only the x half has a descriptive name with a doc comment above it. The y half is called `dyInternal`, which reads as if it were some unrelated internal delta. Anyone reading the relative move has to work out for themselves that it is the vertical counterpart.

I'll rename it to `pendingDy` and update every use: the declaration, both reset sites, `SetPendingOffset`, and the relative move. A smaller alternative would be a comment on `dyInternal`, but that leaves the asymmetry in place at every call site, so a plain rename is clearer. The field is private, so nothing outside the class should depend on it, though a quick search for the old name is still worth doing. No behaviour changes. A test that is worth having sets a pending offset, performs a relative move, and checks that the resulting point includes both offsets and that a second relative move no longer includes them.